Two problems in the model viewer page. When an animation option cell is selected, the animator always sets the first option's bool to true, whatever cell was picked, so only the first option can ever be turned on. Also, page init can crash in the fallback branches when no loader exists. Choosing any option should activate that option, and init should not crash without a loader.

Two things are wrong here. In the cell callback, after any trigger is fired, the code calls target.SetBool(opts[0], true). The comment even states it: only the first option name is set, whatever index the cell carries. Every cell therefore drives the same parameter. The cell already carries idx, so the fix is to use opts[idx]. I should probably check that idx is always inside the bounds of opts for every cell the list builds. I can't confirm that from this callback alone.

The init fallbacks are the other problem. In both the "Item Info Is Empty" and the "Loader Is Empty" branches, the code builds an ItemInfo from the TestModel and then calls m_loader.LoadTarget without checking m_loader. The second branch's own log message says the loader is missing, so that call throws. I'll guard LoadTarget with a null check and leave the ItemInfo setup and the error logging as they are, so the diagnostics still appear. A test should select a non-first cell and see that its own bool is set, and run init without a loader and see no exception.